In the effect-image sidebar, the cover and delete buttons on a picture cell only appear when a test calls the view's pointer-enter method by hand. Moving the real pointer over a picture does nothing. The two buttons also sit on top of each other with no position or size. Hovering a picture should show "set as cover" at its foot and "delete" at its top right, and hide them again when the pointer leaves. Then a real user, and a test that drives the mouse, can reach them.

Right now EffectImages builds the cell with an Image, an ImageLoader and an Outline. It hands ImageButton("Cover") and ImageButton("Delete") straight to mSetAsCoverImageButton and mDeleteButton. Nothing in the scene ever calls RightImageView.OnPointerEnter or OnPointerExit, so in the running scene the buttons never show. Neither button gets a position or a size, so both probably sit at the cell's centre. The real prefab almost certainly drives hover through an EventTrigger, so I'll give the cell one.

The design card needs the same thing, so I'll write one shared helper, Hover<T>, rather than a MonoBehaviour that calls the view directly. The helper adds an EventTrigger whose PointerEnter and PointerExit callbacks find T with GetComponentInParent from the event's pointerEnter object. That way each copy of the cell in the list calls its own view and not the template's.

Placement uses a small Place helper. It puts the cover button at (0, -35) with size 80×24 and the delete button at (38, 38) with size 20×20. Both buttons have to stay inside the cell's 130-high rect, so the pointer stays over the cell while it moves onto a button. I need to check that entering a child button doesn't raise an exit on the cell and hide the button under the cursor. It probably doesn't, because the buttons are children of the cell.

The test should show that the delete button starts hidden. It should then put Input.mousePosition on the cell, wait one frame, and check that both buttons are active before clicking cover. Dispose has to reset mousePosition so later tests aren't affected.